The scene builder's battle markers set up only a bare victory window. It has a sliding tween, a sound source and seven empty "victory" children with their own sound and tweens, but no labels for the results, no loot text and no stars. It also builds no window for battle events, so when an event such as an earthquake or a poisonous cloud begins, there is nothing to show its name, description and picture. I want the victory window to carry its result rows, loot and stars, and I want a battle event window with a name, a description and a picture, so that tests can read and check both on screen.

Right now BattleMarkers makes "VictoryWindow" under bm's transform with a TweenPosition and an AudioSource. It then makes seven children named "victory0".."victory6", each with an AudioSource, a TweenScale and a TweenRotation. Nothing fills the victory manager fields for enemies killed, objects used, damage received, loot or stars, so whatever reads them probably finds nulls. Nothing assigns battleEventWindow, battleEventName, battleEventDescription or battleEventTexture either. The new event test waits one second, then expects the event window's localPosition to be zero and "BattleEventWindow/name: <event name>" in the screen text. That needs a real window with a label named "name" under it.

Building the event window and the victory window have little in common, and the victory window now needs a dozen or so lines. So I'll move the victory window into its own VictoryWindow method with a summary of what its rows mean, and keep BattleMarkers short. I'll build both windows with the existing Window helper instead of adding tween components by hand. That way they probably slide the same way the other interface windows do, which is what the localPosition check depends on. I still need to check that Window adds the TweenPosition that bm.victoryWindow is typed as. The victory window keeps its AudioSource, so I add that component after creating it. The event window is parented to im.transform, the interface root, not to the battle manager, because it belongs with the rest of the on-screen interface.

Row layout: rows 0, 1 and 2 hold the killed, objects and damage labels. Row 3 is the rating. Rows 4 to 6 each hold a star sprite, and victoryStars is filled from those. The loot label sits directly on the window, not on a row, so it doesn't appear one row at a time. The rows are renamed "row" + i, which changes their paths. Anything that finds them by the old "victory" names still needs a look. The event labels start empty, and the picture is a UITexture named "picture".

A test should start a battle at high difficulty and pass turns until an event begins. It should then confirm the window slides to zero and that the name label shows the right event. The victory side should be checked with labels that are present and non-null once a battle is won.